The rule and workflow publishing wizard still depends on the Lfso workflow namespace and on the shared CommonWorkflowStrings resource for its failure messages. It also names the default trigger of a new condition rule as a file-specific creation event. We want the publishing code to stop depending on these. A new condition rule should fire on creation generically. Publishing failures should be reported through the workflow error codes. That keeps the designer decoupled and consistent with the rest of the error handling.

Today, when the user picks a condition starting rule, the wizard sets its Trigger to ConditionStartingRuleTrigger.FileCreate and its WorkflowInvokeTarget to RootEntry. When publishing fails, the catch blocks wrap the exception with WER.NewInvalidOperationException. The code passed in is cast from CommonWorkflowStrings.Error_PublishRule or Error_PublishWorkflow. The rule path calls wizard.NotifyConditionPublishFinished directly. The workflow path goes through wizard.Invoke into NotifyWorkflowPublishFinished. The using for Obnevio.Workflow.Lfso is probably only there for these references. Once they go, the using can be dropped, though I still need to confirm nothing else in the file needs it.

The fix is to switch the trigger to a generic Creation member and the error codes to WFErr.PublishRule and WFErr.PublishWorkflow. Other files change alongside, probably to define or rename these. I keep the wrapping and the notification calls as they are, so callers see the same exception type and flow. Only the message code and the trigger value differ. I need to check that the integer values behind WFErr map to messages the error reporter can resolve, since WER takes a plain int cast. Persisted rules that already store FileCreate also need a look, in case that enum value is renamed rather than added. A test should check two things. A freshly chosen condition rule has Trigger set to Creation and target RootEntry. A failing publish reports an InvalidOperationException carrying the WFErr code, with the original exception as inner.